When the user presses OK in the add-file-to-FTP dialog, the owner is told "OK" at once. This happens before the server replies, even if the upload fails, and even when no FFT was chosen. The owner should hear OK only after a confirmed success.

Right now btnOk_Click calls AddFileToFTP and then straight away calls DlgCallback.DialogCallback with DialogResult.OK. The request is asynchronous, so the owner acts on a result that does not exist yet. When no FFT is selected, or the server later reports a failure, the owner has already been told OK, while the dialog stays open with an error message. The response handler already closes the dialog only when success is true. That makes it the natural single place to report the outcome. So I drop the callback from the click handler and fire it right after this.Close() in the success branch.

I am not reporting Cancel or a failure result on the failure path. The dialog stays open there, and the user can retry or cancel. Cancel probably reports through its own button handler, which I still need to check. I also need to check the order: calling the callback after Close should be fine as long as the owner does not rely on the dialog still being visible.

A test should pin down three things. No callback fires on OK click alone. No callback fires on a failed response or with no FFT selected. Exactly one OK callback fires on success.